The composite collection calls the native child lookup in two places, and each copy does its own error translation. Looking up a child by index for a wrapper and testing whether a handle is already present should share a single lookup path. Then a future fix to how a failed lookup is reported reaches both. Behaviour should stay the same.

NewWrapperFrom currently calls CVCoreLib.CompositeGetAt with the composite's Handle and the index. It throws CvbException.FromCvbResult on a negative result and hands the raw pointer to ElementFromHandle. ContainsHandle loops from 0 to Count, repeats the same CompositeGetAt call and negative-result check inline, and compares each child pointer to the handle it was given. The two copies can drift apart. For example, the note that the index is not range-checked and that a bad index surfaces as a CvbException lives in only one of them.

I'll pull the native call and error check into a private HandleAt(int index) that returns the unowned IntPtr. NewWrapperFrom then becomes ElementFromHandle(HandleAt(index)), and ContainsHandle compares HandleAt(i) against its argument. I keep ContainsHandle working on raw pointers rather than having it call NewWrapperFrom, because building wrappers just to compare them does needless work. The loop bounds and the early return on a match stay as they are. A test should check that ContainsHandle finds a child that was added and rejects a foreign handle. It should also check that an out-of-range index still raises a CvbException.